Saving ID translations through an AcisIdMap that has already looked up the same batch class GUID leaves the old cached result in place. If that earlier look-up found nothing, later calls to RetrieveNewId on the same object report no mapping for pairs that were just saved. After a save, the object's cache should hold what was saved. Releasing the database and recordset objects at cleanup should also not fail when they are not COM objects.

After committing the transaction, the save method writes the caller's collection into m_AcisBCIdMaps only when IsSameBatchDefGuid(strBatchDefGuid) is false. A look-up such as RetrieveIdTranslations probably fills the cache for that GUID, possibly with an empty collection. Once that has happened, a save for the same GUID skips the update and the stale entry wins. The GUID check is the cause. I will always overwrite AcisMapInfoCollection and BatchDefGuid after a successful commit. The cache keeps the caller's collection by reference, as it does now, and the comment should say that it now also replaces a cached look-up of the same GUID. I could merge the new pairs into the cached collection instead, but I would have to work out how duplicates are handled. Replacing the whole entry matches what was just written. The write stays inside the try, after CommitTransaction, so a failed save never touches the cache.

In the cleanup code, Marshal.ReleaseComObject throws when it is given something that is not a runtime callable wrapper. That can happen when the database or recordset is a managed object. So I will call Marshal.IsComObject first, for both oDatabase and oRecordset. The tests should cover an empty lookup followed by a save and then RetrieveNewId on the same object. They should also cover read-back, delete, and a missing pair in the cache throwing an error that names the ID.